The client tests leave the real user profile changed. They overwrite obnovik.ini and proclist.xml in the local application data folder and the remembered account under the registry, and each test class sets these up in its own way, so results depend on test order. There is also no coverage for a VPN session that the server ends: the heartbeat should then disconnect the client, and with autoreconnect on, the client should reconnect using the remembered account. Each test should find the user's files and registry entries as they were before, and put them back afterwards. Premium should be set as a number of days rather than on or off.

Today the constructor of ConnectionTests builds its own view of the user profile. It makes sure the local application data folder exists and deletes proclist.xml. It creates the symlink that lets the backslashed "\proclist.xml" name and the "/proclist.xml" path point to one file, but only when that link is missing. It then opens obnovik.ini there and writes first_connect and autoreconnect as false. Dispose disconnects, turns premium off, calls ClientSettings.Clear() and deletes proclist.xml again. ModuleTests and ClientPartsTests each repeat part of this. None of them save anything first. Whatever a test writes to obnovik.ini, to the remembered account, or to the Run key for autostart stays behind, or gets wiped even when it was there before the run.

I am moving this into a single helper, UserState, that every test class holds as a field and disposes. When it is created it lays out the folder, always recreates the link with ln -sf, and saves the bytes of obnovik.ini and proclist.xml. It also saves the values under Software\ObnoVik and under the Run key. Dispose writes the files back, or deletes them if they did not exist, and rebuilds each registry key from the saved values. This is better than adding more cleanup calls like ClientSettings.Clear() to each Dispose, because it restores the earlier state instead of guessing what the clean state should be. It also covers keys a test touches without meaning to. For that reason the explicit Clear() and the proclist deletion in Dispose go away.

Order matters in one place. The user field is declared before ini, and ini is now a field initializer, so the snapshot is taken before the constructor writes first_connect and autoreconnect. The constructor still deletes proclist.xml, but only after the snapshot. AppData becomes a shared field on UserState, so the tests all use the same path. In ModuleTests, the settings test no longer needs to reset autoconnect by hand. The restore makes the extra IsCurrentKey path checks and ClientPartsTests' separate IniFile round-trip test unnecessary here, so I drop them.

The vendor stub's SetPremium now takes a number of days, which the billing module test in ModuleTests needs. Every call here changes from True/False to 30 and 0. The stub also needs a way to end the current session, EndSession, and to report SessionServer. Those belong to the vendor service side and I still need to check them there.

Two new tests cover the dropped session. For the heartbeat, I connect a premium account and check that TimerHeartBeat is enabled. I clear obnovik_error.log, end the session, and call the private TimerHeartBeat_Tick through reflection rather than waiting on the real timer, so the test stays deterministic. Then IsConnected must be false and the log must contain the disconnect line that the API check writes. For reconnection, I turn autoreconnect on, remember "demo" through ClientSettings, connect, and end the session. The client must drop within 10 seconds and come back within 40, and the service must again have a session server. Either wait could hang the UI thread, so a small WaitFor helper polls the condition, pumps Application.DoEvents and sleeps 100 ms until a deadline, then returns the final check.

The tests should pin down that the heartbeat disconnects and logs when the server side ends the session. They should also show that an automatic reconnect uses the remembered account. Finally, after every test the profile files and registry keys match what they were before it ran.